The asynchronous tests each carry their own private polling helper, and the copies disagree. One file waits 200 × 50 ms and returns a bool, others wait 400 or 600 iterations and assert. Because the loop counts iterations, the real wait also stretches with however long each condition takes to evaluate. On a slow or loaded machine the shorter budgets can fail while the program is still catching up. I want every test to wait the same way, for one wall-clock timeout, and to stop duplicating this code in each test class.

In this test class the private `Until` checks the condition, loops at most 200 times while it is false with a 50 ms delay between checks, and then returns `condition()` as a bool. The undo/redo test calls it as a plain bool because it wants to collect `afterUndo` and `afterRedo` and assert them together as a tuple. The other call sites wrap it in `Assert.True`. The sibling test classes have their own `Until`, which returns `Task` and asserts inside, with budgets of 400 or 600 iterations. So the timeout depends on which file a test lives in, and it is counted in loop iterations rather than time.

A shared static `Poll` class now exists in the test project with a single 30-second timeout measured by a `Stopwatch`. It has `Until`, which asserts with "Timed out"; `Whether`, which returns false on timeout; and `Value<T>`, which waits for a non-null read. This file needs the bool-returning form. The undo/redo test must see both results before it asserts, and it then makes one more `Eldeza_REDO` call before asserting. Asserting early would change what the test reports. So I call `Poll.Whether` at every site here and keep the existing `Assert.True` wrappers and the tuple assert as they are. I could have switched the wrapped sites to `Poll.Until`. That would change the failure message, though, and mixing the two forms in one file brings little benefit. The other test classes move to `Poll.Until` because their helpers already asserted internally.

One edge case: when the condition is already true, `Whether` returns true without delaying, as the old loop did. When it never holds, `Whether` reports false once the stopwatch reaches 30 seconds. With the new shared timeout, a hung test here fails later than it did before. Once the calls are switched, this class's `Until` is removed. Nothing new needs testing. The existing assertions keep pinning down the observable behavior, namely that undo removes the instance, redo restores it, and a second redo writes `Strings.NothingToRedo` to the transcript.